The story-flow test never checks the stage clear-rewards window. That window opens when a player long-presses a stage button in an area. A regression could break it and no test would fail. The test should open the rewards for the first stage and check the first-clear reward. It should also check that the window closes properly before the stage is entered as normal.

Right now the story test taps the first area, captures a screen, and then taps selectStageButton(Clone). The first screen it captures is the one right after the area tap, where it checks the stage name 原っぱの入口. The clear-rewards window is never opened, so nothing covers it. I want to extend the same run rather than write a separate test, because this path already walks through ToStory and the area selection. Before the normal tap, I hold the stage button for 90 frames, wait, and capture a screen. That screen should show the stage name plus a reward entry, with ClearTimeText 1回目, ItemNameText ベル and CountText ×100 on consecutive lines.

Next I press StageClearRewardWindow.Close and tap the stage as usual. Because this screen takes the place of the one captured after the area tap, the friend-selection screen stays at index 2. I assert that ClearTimeText is absent there, which shows the window was really dismissed. The later indices keep their existing checks, such as playerName ミケ. The exact hold length and the close control's name probably need checking against how the driver and the window handle them.